The kit-loading and default-instance helpers, `CreateDefaultInstance` and `ReadKitFromXMLFile`, take their result arguments by `ref`. This implies they read the incoming value, when they only hand a value back. The signatures should make plain that the argument is output only, so callers need not initialize it first and readers are not misled.

Today the dialogs call `MTRLParams.CreateDefaultInstance(ref defaultMTRLPort)` only after checking that `defaultMTRLPort` is null. They also call `ReadKitFromXMLFile(fileName, ref lineType, calNum)`, where the comments describe `lineType` as coming back holding the kit file's line type. In both cases the argument is used to return a value, so `ref` promises more than the methods do. The fix I have in mind is to declare these parameters `out` on the methods themselves. The cost of that is that every call site must switch from `ref` to `out`, across the MTRL and TRX dialogs. That includes `TRXParams.CreateDefaultInstance` and the `MTRLport.CreateDefaultInstance` call.

One thing still needs checking: whether `ReadKitFromXMLFile` reads the incoming line type anywhere, for example as a fallback when the read fails. With `out`, it must assign the value on every path. The comments that say "passed by ref" or "through the ref argument" should be reworded too. Because callers that seed `newLineType = LineType` will have that value overwritten, a test should confirm that a failed read leaves a sensible line type.